The bridge tests only check that the dev proxy interfaces can be created and that the server DB configuration component can be reached through its proxy. Nothing checks what happens when a user closes one of the bridged dialogs without confirming it. That covers the image selector, the .NET generator, the database profile setup and the server DB configuration dialog. The values handed back to native callers in that case are untested. A test should open each dialog through its proxy, close it the way a cancel would, and confirm that the caller's values come back unchanged or report failure.

Right now the test ends by creating proxy 2 and asserting that CRealInstanceManager.Get finds an instance behind it. That proves only that registration works. For proxies 0, 1 and 5 the test never opens a dialog at all. The cancel path is what a native caller hits when the user closes the window, and it is untested. The image selector's ref string, the generator's ref pbl and sru, the profile setup's bool, and the PSDB dialog's int result are all unchecked in that case.

These dialogs are modal, so the test thread blocks inside Open until the form closes. I'll add a small helper, WhileOpen, that starts a System.Windows.Forms.Timer, then calls the opening action. On each tick, if Application.OpenForms is empty, the timer keeps waiting. Once a form is up, it stops itself and runs the close action. This works because a WinForms timer ticks on the modal message loop. A background thread would have to marshal back to the UI thread, so the timer is simpler. For the first three dialogs I close through the module's own Close functions (CloseImageSelector, CloseDotNetGenerator, CloseDatabaseProfileSetup), so the proxy's close path is covered too. The PSDB dialog has no such close function here, so I close Application.OpenForms[0] directly. Its string arguments have to be pinned as char pointers. They are copied into locals because fixed variables can't be captured by a lambda.

I'll split this into its own fact, DialogsClosedThroughTheirProxiesReturnAsCancel, and leave the creation test ending with its null checks for out-of-range indices. The assertions should pin the cancel contract. current stays "Save!". pbl and sru stay "a.pbl" and "a.sru". OpenDatabaseProfileSetup returns false, so saved starts as true to prove it changed. The PSDB result goes from its -1 starting value to 0. One risk: if a dialog never appears, the timer never closes anything and the test hangs, so this depends on each Open actually showing a form.